When a share resource has an ExcludeList that exists but is empty, the pdcollector command line gets a malformed --exclude argument: the opening quote is trimmed instead of a trailing comma. An empty list should produce no --exclude argument at all, so collection runs with a valid command line.

Today the argument builder checks only that item.ExcludeList is not null. It then appends --exclude=" plus each path followed by a comma, and removes the last character to drop the trailing comma. When the list is empty there is no comma, so that Remove call strips the opening quote, and the closing quote still gets appended. The fix is to require ExcludeList.Count > 0 as well as non-null, so an empty list gives no --exclude at all. I prefer that to rewriting the join logic, because an exclude flag with nothing in it has no purpose.

This matters more now because the wizard view models will stop clearing ExcludeList before each add and will fill it only for checked machines. An empty list is still possible. A test should check that null and empty lists produce only the --include argument, and that a list with several paths gives one comma-separated, correctly quoted --exclude value.